The test that checks the ship monitor following the host's radar target builds its own client network manager. It swaps the network singleton by hand and then repairs the host, the connected-client list and the local player one field at a time. Other tests need the same client join, and each copy is a chance to leave the lobby broken for whatever runs next. Making a named test item likewise takes two lines each time. The turret cache test also compares the cached rotation range against a value read back the same way, so it can hardly fail. I want this scaffolding shared, with cleanup that restores the host reliably, and assertions that check something real.

Right now J34_SyncRadarTarget creates a "ClientNetworkManager" game object, calls StartClient, sets NetworkManager.Singleton to it, and puts it in the objects list so the finally loop destroys it. In that finally it sets Singleton back to the host and removes the client's LocalClientId from host.ConnectedClientsIds. It then restores the local player by assigning to GameNetworkManager.Instance.localPlayerController and round.localPlayerController. That last step is only a guess at what ConnectClientToPlayerObject on "ClientPlayer" changed. Another test needs the same join, where two clients join and each machine runs while it is Singleton, and I don't want a third hand-written copy of this teardown.

The shared test harness already keeps the player it loaded. I'll have it also keep the host NetworkManager at lobby load, and give it a helper that takes a body receiving the client. The helper starts the client, makes it Singleton, runs the body, and in its finally puts the host back, drops the client id, destroys the client object, and calls ConnectClientToPlayerObject on the original player. Reconnecting through the game's own method seems more faithful than poking fields, because whatever that method sets gets set again, not just the two fields I remembered. Passing the client in as an argument keeps the body's own checks simple. For example, it can still remove the ghost object from client.SpawnManager.SpawnedObjects.

Inside J34, the body of the old try moves into that callback almost unchanged. That covers the booster, alice, bob and ghost objects, the two screens, HostFor and ClientShows, and the log checks for "The ship monitor here was showing Bob while the host's was showing Alice" and "does not have (Ghost, network object". The test still switches Singleton itself between host and client inside HostFor and ClientShows. That is fine, since the helper's finally resets it either way. The outer finally keeps only what the test owns: the old mapScreen and despawning and destroying the objects it made. The local variables for the client and the local player go away, and Game.Player is still touched first so the lobby exists before the helper's Player call.

One edge case: if the body throws, the helper must still restore the host before the outer finally despawns objects. Otherwise the despawns would run against the client. The helper's finally is inside the outer try, so it runs first, which is the order I want.

Separately, the item setup in the body test uses ScriptableObject.CreateInstance<Item> and then sets itemName. A small harness method that returns a named Item removes that repetition here and wherever else tests build items. In the turret test, comparing TurretAIPatch.GetField<float>(turret, "rotationRange") against AccessTools.Field(typeof(Turret), "rotationRange").GetValue(turret) only shows the cache agrees with reflection. If both were wrong, it would still pass. I'll assert the literal 30f, the value this turret is expected to hold, though I should confirm where that 30 comes from in the setup so the expectation doesn't silently drift.

The other test files should move to the same helpers. The harness's RunExample should also assert that the plug-in's loaded line appears, so callers stop checking it one by one. The tests that matter still pin the same behaviour. The client's monitor jumps to the host's target, and it does not resend within the 3 s window while the host's target is unchanged. The booster is inserted, bringing the client's list to 3 targets. A target the client never spawned is reported, not followed.